The coin counter field in GameController is misspelled "cointTimer". It drives both the coin icon animation and the pacing of the spend countdown, and the typo makes it look like a separate variable or a mistake. Other files in the project have similarly unclear names. This field should read correctly so the counter logic is easy to follow, with no change to behaviour.

In GameController, `cointTimer` is a frame counter that goes up once per update. It sets which of the eight coin sprites is shown, through `(cointTimer / 2) % 8`. When the displayed total is counting down to a lower `totalCoins`, it also lets `displayedCoins` drop by `coinCounterStep` only on every fifth tick, through `cointTimer % 5 == 0`. The misspelling is only a readability problem: the field sits next to `coinCounterStep` and `displayedCoins`, and the extra "t" makes a reader wonder whether it is related to them. I'm renaming it `coinTimer` at its declaration and at every use in this file, so the meaning is unchanged.

The field is private by default, so no other class should depend on it. I'll still search the project for `cointTimer` in case something refers to it, such as a serialized reference. The same effort applies to other files, where short or misleading names get clearer ones. No test can see this rename. The behaviour a test should pin is the sprite frame chosen from the timer and the countdown that steps only on multiples of five and stops at the real total.